The test that checks an antenna power outside its type's range has a wrong expectation. It assumes antenna 1 uses the default antenna type and that clamping leaves no message. Its real type notes powers above 27 dBm, so the test should expect that note.

The test starts with another client leaving antenna 1 at 10 dBm. That value is outside the type's 17..30 dBm range, so it should be warned. The test then writes a port power of 1000 and checks that Def_AntPower_InDBm is held at AntennaType.MaxAntennaPower. Finally it asserts that AntennaPowerMessageType is None. The comment says the type in play is the default one. Probably it is not: the sample's gain does not match the default type's gain, so antenna 1 resolves to the custom type. That type also allows 17..30 dBm, but it adds an informational note for any power above 27 dBm. Clamping to the maximum therefore lands in that noted band.

I would keep the production behaviour as it is. Not raising the note at the maximum would hide a real condition. Changing the sample gain would stop the test from covering the custom type. So I would correct the comment to name the custom type and its 27 dBm note, and change the final assertion to MessageTypeEnum.Information. The test then pins down two things: the clamped power stays inside the type's range, and a power at the maximum still raises the note. The clamping assertion itself needs no change.